In StartCFighters, the list that collects player names from the command arguments is called `pn`. That name says nothing about what the list holds, so the argument parsing and the hand-off to the minigame are harder to read than they should be. Rename it so its purpose is clear from its name alone. Behaviour must not change.

StartCFighters builds a list named `pn`. In the default branch of the argument switch it adds each argument while the list holds fewer than 3 entries, so any further words are dropped. After the loop it passes the list to `m.setEventPlayers`, right after `setEvent`. The code works. The only problem is that `pn` is cryptic, and a reader has to trace it down to `setEventPlayers` to learn it holds player names.

I'll rename the local to `playerNames`, which matches the parameter's role and the comment about dropping words past the first three names. Adding a comment at the declaration would also help, but a clear name fixes every use site at once. The variable is a method-local, so only its declaration, the count check, the add, and the `setEventPlayers` call need updating, and nothing outside the method is affected. The cap of three, the order of the calls and the assignment to `Game1.currentMinigame` all stay as they are. There is no new behaviour for a test to check. Any existing check on the name limit should still pass unchanged.